In the first start scene the blocker is only drawn: the player walks straight through it before talking to the stranger. It should stop the player until the stranger has been spoken to, so the opening plays in order. It should then disappear as it already does.

Today `Walkway` builds the player from `Person<Player>` and resizes its `BoxCollider2D` to 1 by 2. The collider probably comes from `Person` as a trigger so NPCs can be detected for talking. The start scene's blocker has a `SpriteRenderer` and `ColliderForStartScene`, but no collider of its own. With nothing solid on either side, physics has nothing to stop the player at x=6. I give the blocker a 1 by 2 `BoxCollider2D` to match its sprite, and I make only the player's collider solid. I leave NPC colliders as they are, so the player still walks past and through them.

Still to check: a solid player must not get stuck on other colliders. When the flag is set, hiding the blocker has to remove its collider too, probably by deactivating the object. The test should show that holding right stops the player at x=5.0 in front of the blocker. After backing up to the stranger and talking, `startSceneTalked` should be set and the blocker should be gone.